In the notification card control, the property-changed handler for the notification pattern-matches the incoming value into a variable named `mm`. That name says nothing, and the handler reads it many times across the vehicle and location branches, so the code is harder to follow than it should be. Please give the variable a descriptive name that makes clear it is the notification being displayed. Behaviour must stay exactly the same: the same template choice and the same presenter for each kind of notification.

OnNotificationChanged checks whether newValue is a MyNotification and binds it to `mm`. It then branches on mm.IsVehicle() and mm.IsLocation(). In each branch it switches on mm.Content to pick a DataTemplate, from NotificationCardVehicleTemplateSelector or from LocationCardTemplateSelector, both taken from the card's Resources. The vehicle branch sets ContentPresenter's binding and template. The comments say location content goes to MainContentPresenter, and that unknown location content falls back to the Ended template. Nothing here is broken. The only problem is that `mm` forces the reader to look back at the pattern match to know what it holds.

I'll rename the pattern variable to `notification` and update every use: the two type checks and both Content switches. I'll leave logic, comments, and template mapping as they are. I considered `myNotification`, to echo the type name, but that reads awkwardly. `notification` is short and fits the surrounding names. One clash to check is with the Notification property used in nameof(Notification) for the binding. C# is case-sensitive, so the lowercase local doesn't shadow the property. nameof(Notification) still resolves to the property, and the binding path stays unchanged.

The variable is local to the method, so no other file needs to change, and no new tests are needed. Any existing tests of which template is selected for vehicle and location content should still pass unchanged. A build is enough to confirm I didn't miss a reference to `mm`.